The property getters in the SystemActions wrapper classes copy each backing field into a temporary local called result and then return it. This adds noise to simple accessors. Make every getter return its field directly, and keep behaviour exactly as it is.

Today the getters for properties backed by eventID, status, foreignKey, note and typeID follow one pattern. Each declares a local result of type long, string, GscEventTypeID or var, assigns the field to it, and returns it. For value types and references alike, this returns the same value as returning the field. The local adds nothing, and it makes a reader wonder whether some conversion or defensive copy was meant. I replace each body with a direct return of the field. The setters are outside this cleanup, and I leave them as they are.

The pattern repeats across many action classes in this namespace, so I apply the same edit to each one together rather than fixing a single file. The only thing to check is that no getter's declared local type differs from the field type in a way that implies an implicit conversion. If one does, that getter needs a look before simplifying. Existing tests that read these properties should pass unchanged, and a round-trip set-then-get check per property would confirm it.